Pressing Parar while an integration run is in progress does not actually stop it. The worker keeps going through all the remaining connections, and when it finishes the schedule timer turns itself back on. So the next scheduled run starts anyway, as if Parar had never been pressed. Parar during a run should end that run promptly, and the schedule should stay off until the user presses Executar again.

Today PararProcesso only resets the panel and the buttons and stops the schedule. It never tells BgWorker to stop. The DoWork loop over arrConexoes runs every connection to the end. BgWorker_RunWorkerCompleted then sets temporizador.Enabled to true unconditionally, which re-arms the schedule that Parar just turned off. The start path disables the timer and relies on RunWorkerCompleted to turn it back on, so a stop has no way to stick. The fix is to call CancelAsync on the worker from PararProcesso. The null-conditional handles the case where no worker has been created yet.

Inside the loop I check ctsender.CancellationPending before each connection and break. I don't try to interrupt processador.IniciarProcessamento in the middle, because aborting a connection halfway could leave the integration half-done. Cancellation only takes effect between connections. At the end of DoWork I set e.Cancel from CancellationPending. RunWorkerCompleted then sees e.Cancelled and enables the timer only when the run was not cancelled. A fresh worker is made for each run, so the worker I cancel should be the one that is running. The test needs to press Executar and then Parar, wait until BgWorker is no longer busy, process pending UI messages so RunWorkerCompleted runs, and assert that temporizador stays disabled.